In the test host scene, the rock ledge built by RockOnLedge is a plain one-cell-high block that a possessed soldier cannot get onto. We want a possessed soldier standing at the foot of the ledge's west face to climb up with E, and to climb back down with Q from the top. Without this, the possession climbing controls cannot be exercised against the ledge in the host scene.

RockOnLedge today makes a ground-layer BoxCollider raised half a cell so its top sits one cell up, then places the rock at the pushed edge. Nothing links the ground to the top, so a possessed soldier has no way up. The game already has a PossessNavMeshLinkAssist with LowerPoint and HigherPoint transforms. I can hang one of these under the ledge instead of building ramps or custom navmesh links. I put the lower point half a cell outside the middle of the west face at ground height. The higher point goes half a cell inside that face at height Cell. Parenting everything to the ledge keeps the scene tidy. The rock sits on the edge in the push direction, so for a westward push the top point might land near it. I should check that the scenes that use this helper don't push west.

A test should deploy, walk the shield unit to LowerPoint, and possess it. Q at the foot should do nothing. E should bring the unit to HigherPoint, and a second Q should return it to the foot. The test file needs a PossessPicked helper split out so it can possess without deploying again.